When a new follow-up (Wiedervorlage) is created in the single-record form, the user can be treated as not allowed to edit it. Under Mono, the default values set on the new row are also not shown, and the combo boxes and date fields write them back empty on closing. New follow-ups should be editable and keep their defaults.

The edit-permission check compares bsWVSng.Current("DatenAnlageVon") with strAnwender, or lets projAnwenderIdent = 1 through. A freshly added row has no creator yet, so for an ordinary user the check fails and subControlStyle locks the form. A new record is by definition the user's own, so I let strAktion = "NEW" through before the creator comparison. I put it first with OrElse so the DatenAnlageVon comparison is skipped for new rows, since that column is probably still empty or DBNull there.

In the "NEW" branch the defaults are assigned straight onto bsWVSng.Current (StdAnzeigeVorlauf, Fortschritt and the rest) before Exit Sub. Under Mono, bound controls don't pick up values set on the row this way. The combos apparently also fail to match an Integer against Byte list values, so on closing they push empty values back. A single bsWVSng.ResetBindings(False) after the assignments makes every control re-read the row. That is simpler than setting each control by hand, which the code already does in places like nupFortschritt.Text. A test should open a new follow-up as a non-admin user, confirm the fields are editable, and check that the defaults survive saving.